When a batch edit, a reproduction re-save, or a material issue for a batch, reproduction or repacking run fails partway, the method returns null, but the work it had already saved stays in the database. That work can include removed material lines, a reset issue flag and date, and partly issued stock. The record ends up half-changed and stock no longer matches what was issued. A failed call should leave the stored lines, the issued quantities and the lot stock exactly as they were before it. Tests should pin this down for the production, reproduction and repacking paths.

Today the save and issue methods in these services follow one pattern. They open a ServerEntities context and call SaveChanges several times along the way: after each removal, after resetting PhysicalMaterialIssued and MaterialIssueDate, and after each material issued. Any exception is caught and turned into null. The comments say so openly: removals saved before the error remain, the flag and date persist, and earlier issues stay committed. Null therefore tells the caller that the call failed, but not that the data was left as it was.

The cause is that the SaveChanges calls are not grouped. Each one commits on its own, and nothing undoes them when a later step throws. The smallest fix is to open a transaction right after the context, in the same using chain, and commit it only after the final SaveChanges. If an exception jumps to the catch, the transaction is disposed without a commit, so the database rolls back every intermediate save. I could instead fold everything into one SaveChanges at the end. But the loops rely on saving per material, probably to get generated IDs and to check stock as they go, and rewriting them is riskier than wrapping them. The unknown-ID case still throws on the first lookup and is still turned into null, which is fine, because nothing has been saved by then.

I need this in the reproduction and repacking services for both SaveOrUpdate and the additional-material issue. BatchProductionService's SaveOrUpdate and IssueRawMaterial probably need the same wrapping, since J39 relies on them rolling back, so I still need to check them. The comments that describe leftover saves have to be rewritten to say the changes are rolled back. Separately, the QC result services add a status 6 row every time all results are approved. I am guarding that with a check on LastStatusId, so that repeated calls, retries included, do not stack duplicate "QC completed" rows.

The tests have to force a failure after some work has already been saved, not before. For an issue, the simplest way is a second issue against lot -1. The method resets the flag and likely undoes or replaces the earlier issue before it reaches the bad lot, and that lot then throws. For an edit, I pass inputs the method cannot finish with. In production that is a null packing-size list alongside empty material lists. In reproduction it is a null material list on a re-save of an existing rerun. In each case the call must return null.

Then the tests assert that state is unchanged. In J39, the planned batch keeps its single raw line of 40 and its one packing size and one packing material after the failed edit. After a real issue of 40, the lot stays at 60 and the issued raw quantity stays at 40 after the failed issue. In J40, the rerun keeps its additional raw line of 6 after the failed re-save. After issuing 6, the lot stays at 74 and the issued quantity stays at 6. In J43, the repack's issue of 3 survives a failed second issue, with the pack lot at 87 and 3 issued.

Checking both the stock figure and the issue rows matters. If the rollback were only partial, one of them could look right while the other drifted. That is exactly the mismatch the old comments describe.